A motorbike drop can be mounted just by touching it. Dashing through its boarding area gives the player the bike, and the free ride is used up without being offered. When a paid ride is on offer, standing on the drop also mounts it before the player taps anything. A bike should be mounted only once the ride is actually granted. A dash should run past it, and an offer left untapped should expire with no ride.

Today the drop mounts on contact. As far as I can tell, nothing checks whether the player is charging or whether an offer is still waiting for an answer, so the boarding box decides on its own. That is the cause: contact is treated as consent. I don't want to add special cases such as "ignore contact while d_isCharging" or "ignore contact while PanelVehicle is shown". Mounting should come from one place only, the grant: either the free ride is given or the purchase is accepted. Touching the box can at most lead to the offer, or give the free ride when it is due, and never while dashing. That covers both cases, plus any later ones, with a single rule.

The test needs to pin both paths. First, with freeMotorFlag at 0, a boarding would give the free ride at once. A dash through a DP_Motor drop must not show the panel, must not set Riding, and must not attach a VehicleGun on any frame. The drop must end up behind the player, and freeMotorFlag must still be 0 afterwards. Second, after the dash ends and with freeMotorFlag at 1, the offer appears. The drop is then held on the player for many frames and no VehicleGun may appear. Five seconds later the drop is gone, the player is not riding, and no exceptions are logged. Separately, a bought ride's diamonds are held back in DiamondDelay until the server settles them. Loading a profile adds DiamondDelay back to the count, and the save round-trip check now covers Diamond and DiamondDelay.